The hero-story activity manager registers and unregisters its network handlers through enum casts, and other places register handlers for the same messages through different enum types. Because of that it is hard to tell, reading the code, which wire message type and command each handler actually listens on, or whether two registrations for the same reply agree. I want every registration and unregistration of these handlers to state the numeric message type and command directly, with each register/unregister pair using the same values, so the bindings can be checked at a glance and matched across the codebase.

Today the manager's init routine registers five handlers with ProtolHandler, all under GameMsgType.HB_MSG_ACTIVITY_32, with commands taken from proto_ga_activity_cmd: gac_HeroStoryActivityPanel, gac_UpdateChapter, gac_QueryRankList, gac_QueryHeroStoryRecord and gac_PickUpHeroStoryReward. Each passes true as the last argument. Clear unregisters the same five with the same casts. The comment above the registrations already warns that each handler has to be removed with the same type, command and method, or it keeps receiving packets.

The trouble is that the same replies are keyed through different vocabularies elsewhere. HeroStoryRewardWindow registers its own S2005_QueryHeroStoryRecord and S2006_PickUpHeroStoryReward using core.ProtoType.HSActivity and HSActivity.ProtoEnum, cast to ushort, while this manager uses GameMsgType and proto_ga_activity_cmd cast to int. Whether both really reach the same dispatch slot depends on enum definitions that live far away. I'm bringing all the handler registrations in the project into one form, the raw message type and command numbers, as the sibling windows are being converted to, for example the honor arena record window to 23 and 9 and the climb tower windows to 5 with their own command ids.

For this file the type is 32, which the old enum name HB_MSG_ACTIVITY_32 spells out, and the commands are 0, 3, 4, 5 and 6. The method names follow the same pattern, S2000, S2003 through S2006, matching the last digit of each command. The reward window is being moved to 32 with 5 and 6 for its query-record and pick-up handlers, so after this both sites name identical numbers. I could instead keep one of the enum families and point every site at it, but that keeps the indirection I'm trying to remove. It would also still leave the reader looking up another file to learn the wire id. Literals make the binding explicit where it is used.

The edge cases are all about pairing. Each RegisterHandler in init must have an UnregisterHandler in Clear with exactly the same type, command and method. A typo in one number would leave a stale handler or remove the wrong one. The handler methods and the trailing true on registration stay as they are. Only the keys change, and I'll keep the five lines of Clear in the same order as init, so a side-by-side check is easy.

I should probably confirm that the enums resolve to these numbers before trusting the conversion. If the enum definitions are still referenced elsewhere, they can stay for now. Whether they can be removed once every call site uses literals still needs a look.

A test should pin down that, after the manager's init, a packet with type 32 and command 5 reaches S2005_QueryHeroStoryRecord, and likewise for commands 0, 3, 4 and 6. It should also check that after Clear none of them fire. With the reward window open, type 32 and commands 5 and 6 should reach both the manager's and the window's handlers, and closing the window should leave the manager's handlers in place.